The sally-start code for single and multiplayer quests no longer builds. The clear-state enum in MenuQuestResultData has been renamed: the first-clear member is now FirstTime and the repeat-clear member is now Cleared. Both result handlers need to compile again, and a quest's first clear must still be told apart from later clears.

In both MenuSallyStartMultiQuest and MenuSallyStartQuest, the result handler reads the quest id from the result data. It asks MenuLocalDataUtility whether that id is already cleared, records it as cleared, and then picks a clear state from that earlier answer. A quest not cleared before gets FirstClear, and one cleared before gets Clear. Those member names are the problem. The enum has probably been renamed elsewhere to FirstTime and Cleared, so these references fail to build.

The fix is only to point both ternaries at the new names and keep the same mapping: not cleared before means FirstTime, already cleared means Cleared. The check must still run before SetClearQuestId, or every clear would read as a repeat. I'll leave that order alone. I could add aliases back into the enum instead, but that would keep two names for one meaning, so updating the callers is cleaner. Other code that still uses the old names needs a search and the same update. A test should clear a quest twice and check that the first result is FirstTime and the second is Cleared, in both single and multiplayer flows.